In the Black Cat card code, both player-enumeration loops use an enumerator called `i1`. The name says nothing about what it holds, and the same kind of vague naming shows up elsewhere, for example `skTokens` for the table entity holding a player's token. The goal is names that say what the variable is, so the card logic is easier to follow and maintain, with no change in game behaviour.

Black Cat walks the players twice with `GetPlayersStartingWithEnumerator(player)`. When it is played out of turn, it skips the first yielded player, who is the playing player, and gives each other player whose attack is not blocked a Curse. The second loop removes `Player_CardGained` from every player and adds it back for everyone except `player`. Both loops name the enumerator `i1`. I'll rename it to `enumerator` in both scopes. They are separate blocks, so reusing the name causes no clash. I'm keeping the explicit `MoveNext` and `Current` style rather than switching to a `foreach` or LINQ. That keeps the skip-first step and the subscribe logic exactly as they are.

The same clean-up goes into the Adventures token cards. There `skTokens` becomes `tokenHolder`, since the variable is the `ITableable` the player's +1 Buy or +1 Coin token may already sit on, or null. Every use has to be renamed together: the ternary that picks the token, and the branch that calls `RemoveToken` on either the holder or the player. Behaviour must not change, so Curse distribution, single subscription per player, and token movement should all work exactly as before.